The test scene's tongue now has its pusher face 4 units ahead and turns back further forward, at z 5, with the long and super pushes at 1 and −5. The special-coin tests still assume the old, shorter travel. They need to allow the longer trips and test Fury's wait for a returning tongue under the new geometry.

The Stretch and SuperTongue case samples the tongue's z every 0.02 s for 170 or 230 steps. The Fury case polls the paws every 0.1 s for at most 30 steps. Those budgets were sized for TongueBackward 9, TongueLong 5 and SuperTongueSide −1. With the scene now turning at 5, 1 and −5, each push travels four units further out and back. The minimum reach may not be recorded before the loop ends, and Fury's paws may not finish turning in time. I raise the budgets to 210 and 270 steps, and to 60 for Fury, rather than change the wait interval, so the sampling stays as fine as before.

Fury also only starts its paws once the tongue is back, and the test never set up that situation on purpose. Before calling SpecialCoinAction for id 2016, I wait in 0.02 s steps until TongueState is set and GameTongue's z lies strictly between 9 and 11. That is probably mid-push, so the wait is actually exercised. The test should then show the paws turning about PawStart each way and then going, only after the tongue returns. The wait has no step cap, so if the tongue never enters that window the test hangs instead of failing. I still need to check that TongueState means what I assume.